The booking-sheet validation code still carries an explicit cast to IConfirmedSuggestedBookingSheetOrder when fetching budgets, along with similar casts elsewhere in the business layer. They add noise and hide the real types. They should go, and validation must behave exactly as before.

The validation routine builds a BookingSheetOrderValidation, checks the signature, then calls ValidationBudgets with GetBudgets applied to bookingSheetOrder cast to IConfirmedSuggestedBookingSheetOrder. It then checks rebate definitions and products on the same uncast bookingSheetOrder. The cast is probably redundant because the variable's static type likely already satisfies GetBudgets' parameter. An explicit downcast there would also suggest a runtime risk that doesn't exist. Other redundant casts in the layer get the same cleanup: the enumerator in the rebate definition collection, the data reader's Any() call, and the filter builder passed to base.LoadItems.

Before I drop the cast, I need to confirm that bookingSheetOrder's declared type compiles against GetBudgets. I also need to check whether GetBudgets has overloads, because removing the cast could quietly bind to a different overload with different behavior. A test should confirm that budget validation results for a confirmed suggested order are unchanged.